Queries built from select conditions are not pinned down well enough on PostgreSQL. The same comparison can be written through several operator spellings: constants, the condition-type enum and the SQL helper's comparison enum. Nothing proves that each spelling produces the comparison its name says, for example on date columns. Text with quotes or backslashes in contains and match-any searches must still find the right rows on both PostgreSQL and SQLite, and match-any must ignore case. The PostgreSQL driver's table, column and VO name conversion must match the PostgreSQL schema. The paging check should also be unambiguous.

The shared user test already runs inserts, a like condition, a limit and paging against the driver in use. It checks paging with two calls. One asks for page 1 of size 1 in descending order and expects "bob". The other asks for page 0 of size 2 in default order and expects "alice, bob". The second call depends on how a page index of 0 is handled, and that is unclear. I am replacing both with one call for page 1, size 2, descending, expecting "bob, alice". That pins the first page, the page size and the sort direction in a single check, and probably matches a 1-based page number.

The bigger gap is the operators. Callers pass a plain int for the operator. That int can come from the CST_OPERATOR_ constants, from named members on SelectCondition such as LessThan and GreaterThanOrEqual, from SelectCondition.ConditionType, or from SqlHelper.ClauseComparisonOperator. If any of these maps to the wrong value, a query still runs but quietly returns the wrong rows. So I want a PostgreSQL theory with one row per spelling. It inserts three users dated 2020-01-01, 01-02 and 01-03 and filters DateCreated against 01-02. The expected sets are bob for equal, alice for less-than, alice and bob for ConditionType.smaller (so smaller means at most), carol for greater-than, and bob and carol for greater-or-equal. Using dates also covers how date parameters are compared, which is how BusSiteTrafficBOL uses them. I sort the names before joining so row order does not matter.

Next are the text conditions. A contains search puts the user's text inside the SQL. A single quote like "o'n" must not break the statement. A backslash in "m\u" needs care because PostgreSQL and SQLite treat backslashes differently in string literals and LIKE patterns. The test should run on both drivers, so I make it a theory over "PgSql" and "SQLite". Match-any takes a dictionary of column to text and must ignore case. Searching "NEI" should return both "ONEIDA" and "o'neil" but not "dom\user". I sort that result with StringComparer.Ordinal so the upper-case name reliably comes first, whatever the culture. If either driver fails these cases, its escaping or case folding needs a fix, and I still need to check how each driver builds the LIKE clause.

The PostgreSQL driver also converts names, and schema/pgsql.sql follows that convention. A small pure theory should state the mapping. BusEmailID becomes bus_email_id, with "ID" kept as one word. PasswordMd5 becomes password_md5, where the digit stays with its word. LV_BUS_EMAIL becomes lv_bus_email. Going the other way, lv_bus_email becomes BusEmailVO. I build a DALDriverPgSql with the test database settings and call FormatColumn, FormatTable and FormatVO on it directly. I need to confirm that the constructor does not open a connection. If it does, the test would then need the database to be reachable.

Other suites in this change, for shipping, mail and tasks, also run on PostgreSQL through TestEnvironment.UsePgSql. So any fix to operator mapping or escaping probably affects them too, and they are worth running together. The two new tests that insert users call SystemUserBLL.DeleteAll before inserting so the row sets stay exact.

The tests should pin down several things. Every operator spelling must return exactly the named set on dates. Quotes and backslashes must be matched as literal text on both drivers. Match-any must ignore case. The first page must come back in descending order with both rows. The four name conversions must produce exactly the strings above.